Once the boss wakes up, its wandering goes haywire. Every frame it starts fresh wake-up and random-push routines, so forces pile up and its horizontal velocity jumps around erratically. The boss should wake once and then take one random push at a time, so its movement stays sane.

Right now Update checks `animator.enabled == true && isMoving == false` and starts EnableMovement each frame. Until that coroutine sets isMoving, this repeats every frame, so many copies run at once. After that, `isMoving == true` starts MoveInARandomWay every single frame. Each one calls AddForce with a fresh `Random.Range(-100,100)`, so dozens of random pushes stack up. I'll guard each with its own flag. isWaking is set before EnableMovement starts and blocks the condition from firing again. isWandering is set before MoveInARandomWay starts and cleared once the force has been applied, so the next push can't start until the previous one finishes.

Reusing isMoving for both gates won't work, because it means something else. The Jump path probably needs a similar check later. For the test, I'll sample the boss Rigidbody2D's velocity.x every 0.02s for 49 frames after it starts walking, and assert there are at most two distinct values.